The routine that finds the matching closing parenthesis in an expression can only be reached through a view model instance, so it cannot be reused or tested on its own. It should be callable without constructing a view model, with exactly the same results.

Right now the expression parsing calls this.FindCloseParenthesis with the expression as a char array, the opening index and '('. The result feeds parameterTypes. A difference of 1 from index, or a result of 0, gives an empty string. A return of 0 means "no closing bracket found", so "f(" and "f()" both end up with no argument text. The helper probably works only on its arguments, but I still need to check that it reads no instance fields. If that holds, making it static is the smallest honest change. Pulling it into a separate helper class would be more churn than I need.

Once it is static, the call here has to drop the this. qualifier, since C# does not allow reaching a static member through this. Any other callers need the same look. The parameterTypes logic stays as it is. Tests should call the method directly and pin down three things: the index returned for nested brackets, the 0 return when the bracket is never closed, and that "()" still yields empty parameter text.